Polls attached to comments can't use search the way other polls can. The shared poll component now needs a search service, and comments don't supply one. Comment polls should get the same search support as polls in chat messages, so both places behave alike.

Today the comments code builds the poll-backed component from the subscriptions, a poll made with CommentsPostingPoll.Create over a CommentApiPoll for the comment, api and tenant (then filled via ReadDataFrom), and mainThread as a named argument. That component's constructor now takes an ISearchService ahead of mainThread, so this call has to pass one. MessageItemViewModel gets the same argument for chat polls, and I want both call sites to match.

I'll resolve the service with ObjectFactory.Instance.Get<ISearchService>(), as the message item does. Threading it in from higher up would touch more signatures for no gain, since this code has no injected search service to hand on. That means ISearchService must be registered with ObjectFactory. Otherwise every comment with a poll fails at runtime, so I'll check the registration and its lifetime, because it is resolved once per comment. I'll add the BusinessLogic.Search using. I'm also adding the PostNewCase.ApiAdapters using, though whether anything in this file needs it still needs a look. A test should build a comment that has a poll and check that the component gets a working search service without throwing.